The column headers of dataGridView_formulaInfo, and of the other data grids across the forms, size themselves to their wrapped header text. Header rows end up with different heights from grid to grid and look inconsistent. Every grid's header row should have the same fixed, compact height.

Right now dataGridView_formulaInfo sets ColumnHeadersHeightSizeMode to AutoSize. Its ColumnHeadersDefaultCellStyle also has WrapMode set to True. So the header row grows to fit whatever the wrapped captions need, and the height depends on the captions and font of each grid. Setting a height on top of that would not help, because in AutoSize mode WinForms ignores ColumnHeadersHeight. I have to stop forcing AutoSize and set ColumnHeadersHeight to 32 instead. The mode then probably falls back to the designer default, which lets the user drag the header row.

The same edit applies to every grid that uses this pattern: formulaInfo, sechabiao, midubiao, dataBaseList, dataGridView_OLD, dgv and dataGridViewMain across the various designer files. This keeps the header height the same everywhere. A caption that wraps onto several lines may now be clipped at 32, so each grid's headers should be checked by eye. A test should confirm that each grid opens with a 32-pixel header row that does not stretch to fit long captions.